The Abastece99 loyalty integration has several spots with meaningless local names: the nonce generator uses `str` and `length1`, the request signing routine uses `s` and `num`, and the sale confirmation keeps a `proxyVenda` variable that is just a second name for `venda`. Anyone checking the signing logic or the confirmation logging has to work out what each name means first. The wanted outcome is clearer local names with identical behaviour. The nonce, the signed text, the hex digest, the payload sent to `/open/rms/order/confirm`, the log entry and the stored event JSON must all stay exactly as they are now.

All three spots work correctly today; the problem is only readability. `GenerateNonceStr` builds a string of the requested length by picking characters from a fixed alphanumeric alphabet. It calls `RandomNumberGenerator.GetInt32` with the alphabet length, which is an exclusive upper bound, so every index is valid. The alphabet is held in `str` and its length in `length1`, and the second name looks like it might be tied to the `length` parameter even though it is not.

The signing routine formats method, path, timestamp, nonce, body and `Secret`, each followed by a newline, into a string called `s`. It hashes the UTF-8 bytes with SHA-256, appends each byte as two lowercase hex digits through a loop variable called `num`, and upper-cases the result. The comments already explain the order and the encoding, but the names around them say nothing. I will rename `s` to `signedText` and `num` to `hashByte`, and `str` and `length1` to `chars` and `charCount`. The format string, the argument order, the `"x2"` format and the final `ToUpper()` stay exactly as they are, since the remote side rebuilds this text and any change there would get every request rejected. Because the only change here is renaming, the signature bytes cannot change.

In the sale confirmation, `venda` is built field by field and then assigned to `proxyVenda` of the same type, `IFidelidade_Abastece99.Proxy_Venda`. After that, `proxyVenda` is used for the call to `SendIntegration`, the REQ part of the `SavePathLogs` message and `evento.jsonReq`. Since both names point to the same object, I will drop the alias and pass `venda` directly. This could have been handled by renaming `proxyVenda` to something clearer, but having two names for one object is the actual source of confusion. The alias is never reassigned, so serialization and the sent payload stay identical. The handling of `result`, including the null check and `evento.IdRef = result.data.requestId`, is untouched.

Edge cases are few because no logic changes. `GenerateNonceStr` with a length of zero or less still returns an empty string, since the loop runs while `index > 0`. In contingency mode `receipt` is still null and the log label still depends on `isContingencia`. I also need to check that no other code in the method reads `proxyVenda` further down. If something did, removing the alias would break the build, which makes it easy to catch.

In the same spirit, a related file has a TicketLog authorization lookup that uses `x` for the first NF item. I am renaming it to `itemNF` there as well, since `valorCupom` and `volumeAbastecido` are read from it. Its rounding and the handling of `numeroAutorizacao` do not change. No public signatures change, so no callers need to be updated.

For tests, the most useful is a fixed-input check on the signature. Given a set method, path, timestamp, nonce, body and secret, the routine must produce the same 64-character uppercase hex string before and after the renames. For the nonce, a test should check that the output has the requested length and contains only characters from the alphabet. For the confirmation, if a seam around `SendIntegration` exists, a test should check that the object sent and the `evento.jsonReq` content match the serialized `venda`.